When several controller skills are tied, the e-sport play button's choice of controller is not well defined. Ties should go to the lowest-numbered controller, and the team test should check which controller is picked in that case.

Today getcontroller gives a slot a point only when it strictly beats another score, so tied slots start with the same rank. A later pass then has to separate them, and the result depends on how that pass bumps ranks. Rather than lean on that pass, the comparisons among slots 1 to 5 should use "greater or equal" for the lower-numbered side, so the earlier slot wins each tie directly. The pass only matters when a score equals one of slots 6 to 8. The comments describing the ranks and the all-zero example need to match this.

The team test should then set controlskill1 through controlskill5 to the same nonzero value, 5, before clicking. That is above skill8pts, which is 0, and probably above slots 6 and 7. The test should assert that gamermaster.controllerpick is 1, which I take to come from controlid. The existing match-type, lobby and nothing-logged checks should still hold.